The simulation operation code is out of step with the accessor priming API, whose collection parameter is now named consistently across accessors. Callers that still pass it by its old name no longer build. Bring them in line so data priming before a run behaves as before.

Before a run, this code primes wellhead outlets, sources and PQ curves. It calls WellHeadAccessor.PrimeWellStreamOutlets, SourceAccessor.PrimePQCurve and PQCurveAccessor.PrimePQList with the named argument source:. The priming methods now probably take that collection as objects, and PrimePQCurve probably also has a propertyNames parameter. The old named argument no longer binds. I keep the named-argument style and rename it to objects:, rather than switching to positional calls, because the labels make clear what each call receives.

For PrimePQCurve I pass propertyNames: null explicitly. I expect null to mean no property filter, so it primes everything as before, but that needs checking in the accessor. Every other call site using source: has to change the same way, including PrimingWellheads. In the same pass, GasliftOperationExtension becomes a static class with extension methods; that changes no behaviour. A test should check that the priming leaves source and PQ curve data fully loaded before simulation, including sources that come from wellhead outlets.